The teen-subscription test toggles a permission the app never actually changes from the teen's details screen: it turns on permission 3. The real flow is the photo switch on that screen, which works on permission 2 and switches it off. The test should exercise that same permission and direction, so it guards the path users really take before the subscription is cancelled.

Right now the test logs in and picks the single teen whose `EstadoAdesaoTorvaBex` is `INSIDE_GR8`. It calls `UpdateSubscriptionPermission` with `PermissionId = 3, Activated = true`, reads the list back through `GetSubscriptionPermissions` and asserts that permission 3 is activated. It then cancels the subscription and checks for the "CANCELLED" state. The problem is that the permission step doesn't mirror what the app does. The details screen's photo switch drives permission 2, and the interesting direction is turning it off. Setting permission 3 to true also proves less: if permission 3 already starts out activated, the test passes even when the update does nothing.

I'm changing the call to permission 2 with `Activated = false` and asserting `False` on that entry. I'm adding a short comment that ties it to the photo switch, so the number doesn't look arbitrary. It's still worth checking that permission 2 starts out activated in the test state. Otherwise the false assertion could pass the same way without the update doing anything. The cancellation part of the test stays as it is.